On the bedroom tool buttons, a locked item keeps the wrong overlay. When a rewarded video comes back without a reward, the lock overlay never returns. A button that goes away while an ad is pending also stays subscribed to the ad result. Locked buttons should show exactly one of the two overlays, matching whether an ad is ready, and should not keep listening once removed.

In InitStatus for BedRoomBabyBearToolButton, a locked button sets lockUI only when rvIsReady is true, and then to !rvIsReady, so it can only ever hide it. getfreeUI follows readiness both ways. If the ad is ready, the lock is hidden. If the ad then yields nothing and readiness drops, the free overlay goes away but the lock overlay stays hidden. I want to drop the readiness guard and keep only the null check, so lockUI always mirrors !rvIsReady while the item is locked.

Separately, rewardAdResultSignal gets a listener for each tap that waits on a video. That listener is removed only in RewardResultEvent, so a button unregistered mid-request keeps a stale subscription. OnUnRegister should remove it alongside the refreshRvSignal listener. The pacifier and drag buttons have the same leak and need the same removal.

A test should lock the fifth variant in a panel and make an ad ready. It should check that the free overlay shows and the lock overlay is hidden. Then it taps the button and, after a failed ad, checks that the lock overlay is back and the free one is hidden.